Sliding between map screens behaves inconsistently. The remaining slide distance shrinks once for every screen moved rather than once per step, so screens move unequal amounts and drift out of alignment. A tiny rounding leftover can also keep the slide running. Each step should move every screen by the same amount, and the slide should stop cleanly.

Right now, when `vector` is nonzero, the loop over every object tagged "mapscreen" translates each one by 0.1 and then adjusts `vector` by 0.1 inside the loop. So within one step the later screens see an already reduced `vector` and may not move at all. The remaining distance also shrinks by 0.1 times the screen count per step. The existing comment even admits this. The fix is to capture the distance as `left` before the loop and reset `vector` to it for each screen. Every screen then makes the same decision and the same move, and after the loop `vector` holds the value reduced by exactly one step.

The clamp is a separate issue. Repeated float subtraction of 0.1 can leave something like 1e-7 instead of zero, and checking only sign crossing lets that trigger one more step. I'm clamping anything within half a step of zero, below 0.05 for a positive slide and above -0.05 for a negative one. A test should check that all screens are offset identically after a slide and that the slide ends without an extra step.